The database backup feature writes table scripts whose column definitions do not match the real schema. Unicode text columns come out at twice their declared size: a column declared as nvarchar(128) is scripted with a larger length. Columns declared with "max" are not scripted as max at all. The type lookup can also match more than one type name for a single column. When a backup is restored, the recreated tables therefore differ from the originals or may fail to be created. Backup scripts should reproduce each column's declared type and length exactly, including max.

The script generator queries syscolumns for each user table and joins it to systypes to get a type name. It then appends a length suffix for char, varchar, nchar and nvarchar by printing syscolumns.length directly. The join condition is syscolumns.xtype = systypes.xtype. Those two details cause the wrong output.

First, xtype is not unique in systypes. Alias and user-defined types share the xtype of their base type; sysname, for example, is built on nvarchar. Joining on xtype can therefore return several rows for one column. That probably gives a duplicated column in the CREATE TABLE text, or a column scripted under the wrong type name. Joining on xusertype on both sides matches each column to exactly the type it was declared with, so I'll change the join to that. It is the smallest change that keeps the rest of the query the same.

Second, syscolumns.length is a byte count, not a character count. For char and varchar the two are the same. For nchar and nvarchar each character takes two bytes, so the stored length is double the declared one, and printing it raw turns nvarchar(128) into a 256-character column. For (max) columns the length is -1, which becomes an invalid "(-1)" suffix. The four types currently share one branch. I'll split them. The char/varchar branch keeps the raw length but prints "max" when it is -1. The nchar/nvarchar branch prints "max" for -1 and otherwise halves the length. The -1 check has to happen before the division: halving -1 gives 0 in integer arithmetic, which would silently script an nvarchar(0). I convert with Convert.ToInt32 because the column comes back as a boxed smallint. Other types that take lengths, such as binary or varbinary, still go through the existing switch. They are probably worth a separate look, but I'm leaving them alone here.

The rest of the generator is unchanged: the drop-if-exists prefix, the identity handling keyed on syscolumns_colstat, and the clustered-index join on indid=1. The restore page presumably executes this text as written. If so, correct output here is enough for restore to recreate matching tables, and nothing on the restore side needs changing, though that still needs a check.

For the test, the existing backup-and-restore round trip on the Friendlink table is a good anchor. After taking the backup, I'll read the generated file from the site's backup folder and assert that it contains "[Title] nvarchar(128) null,". That pins the Unicode length halving and the exact formatting of a nullable column. The existing assertions then confirm that the script still restores and the row comes back intact. Ideally a (max) column would also be covered somewhere, so the -1 branch does not regress unnoticed.